The editor tests cover several operations, but grouping, rotating, ungrouping, adding and deleting pages, dropping stencils and pulling a shape's outline onto an existing shape have no coverage. These paths touch the undo stack, shape parentage, page lists and output jacks, so a regression could quietly corrupt a drawing or leave undo unable to restore it. I want tests for each workflow that check the result and that undo puts the drawing back exactly as it was. These tests should only exercise existing editor behaviour. Editor code is not in scope.

The test class already has a NewEditor helper that returns an editor and its page, and a State(page) helper that snapshots a page so it can be compared after undo. Existing tests use these with counts and jump lists. Nothing yet covers group and ungroup, page management, stencil drops or pulling a shape's outline. Those are the operations most likely to break undo, because each one moves shapes between containers or replaces one shape with another.

For grouping, I draw two rectangles, capture State, select both and check GroupSelectedCanExecute. After GroupSelected the selection should be a single GroupShape, and every child's Group should point at it. I then rotate the group by 90 and ungroup. The group should be gone from page.Shapes, the children should have a null Group, and each child should have an Angle of 90. This shows the rotation was pushed down to the children and not lost with the group. Undo(3) unwinds the group, rotate and ungroup steps, and State must match the snapshot. I also assert the children's Group is null again, because a stale parent reference would not necessarily show up in State.

For pages, AddPage should make the new page active. After drawing on it, deletion is allowed. After DeletePage, only the first page remains and it becomes active. Undo(1) must restore the page together with its shape, not an empty page. Undo(2) removes the drawing and the page, and DeletePageCanExecute must then be false because only one page is left. That pins down the rule that the last page cannot be deleted. Checking editor.drawing.Pages directly probably depends on that field being reachable from tests, which I still need to check.

For stencils, I build a Stencil from a fragment of the ellipse and drop it at (200, 100). The new shape's X and Y should equal the drop point. For the pull, I draw a target rectangle, attach an output with AddOutput, set Data to "tag", then pull the ellipse outline onto it. The replacement should be an ElliShape in the same slot of the Shapes list, keeping the target's bounds and Data, and the jack's Parent should be reparented to it. Undo(1) must put the original target object back in that slot, with the jack's Parent and Data restored. I use Assert.Same here so the check confirms the original object is back and not just an equal copy.